Loading-screen events from City2Loader do not fire consistently across scene loads. The first load, opening a town from the title, raises OnLoadingAnimationIn as expected, but later loads back and forth between town and title may not. Every load should raise these events the same number of times, so listeners that drive the loading screen keep working after the first trip.

City2Loader creates its instance lazily the first time a static call needs it, on a fresh GameObject, and Initialize subscribes that instance to the Loader events once. That GameObject belongs to whatever scene is active, so the load it starts tears it down. Its Loader handlers probably go with it or are left pointing at a destroyed object, and the events later in that load or on the next one no longer arrive as they did the first time. I want the object to survive scene loads, so I mark it with DontDestroyOnLoad right where it is created. Initialize then still runs once per instance, and the handlers outlive the load. I also update the summary comment to say so. Re-subscribing in every scene would be the other option, but that risks double subscription, which the once-per-instance rule is meant to prevent.

The test counts OnLoadingAnimationIn raises over four loads: town, title, town, title. It asserts that every load matches the first, rather than a fixed number, so it holds whatever the normal per-load count turns out to be. It unsubscribes its counter in a finally block so later tests are not affected.